In the extrapolation form, a month's factor should be locked only when the loaded consumption profile covers that whole month. Today a profile that stops one day short of the month's end still locks the month. For example, a profile from 1 to 30 March locks March, even though 31 March is left to the extrapolation. The user then cannot edit the factor that applies to that missing day. March should stay editable in that case.

The month rule works out the profile's end as Startdatum.AddDays(NumberOfDays), taking both the month (stored in end_day) and the day (end_day_day) from it. That date is the day after the profile's last day, not the last day. For a profile starting 1 March with 30 days, it gives 31 March. ReadOnlyColumn_IsLastDayF then reports the end as the last day of the month, so March counts as fully covered and is locked. The end is off by one. The fix is to use AddDays(NumberOfDays - 1) for the end month and end day. Then 1 to 30 March ends on 30 March, which is not the month's last day, and March stays editable. The two year-crossing checks make the same mistake. A profile whose last day is 31 December would look as if it ran into the next year, so they also need the - 1. I don't want to fix this by adjusting how ReadOnlyColumn_IsLastDayF is called instead. The wrong value is the end date itself, so correcting it once keeps every branch consistent.

The year argument passed to ReadOnlyColumn_IsLastDayF still comes from AddDays(NumberOfDays). That only differs from the last day's year when the last day is 31 December, and 31 December is a month's last day in any year, so the result should probably be unaffected. It still deserves a look. The variable start_year actually holds a month, which is unclear but harmless here. A test should build the form without its controls, set a profile of 1 March 2021 with 30 days, and assert that the read-only check for month 3 returns false.